Nothing checks, from end to end, what happens when an ordinary OPC UA client opens a session on the gateway's own server. We need to know that the plugin authenticates the user, that the plugin hears the session count go up and back down, that the session is logged, and that the plugin's per-user rights decide access to aggregated device data. A read-only user should read a device value but not write it, and a wrong password should be refused. Without this, a break in any of these plugin-facing paths would go unnoticed.

The gateway tests already run a Rig: the plugin's fake gRPC service on the loopback, plus a gateway with a real GrpcServer and GrpcClient, started and recording every request the plugin receives. The existing assertions show AuthorizationRequest arriving for "op" and "Data Client", but nothing drives a real client session through the gateway's server against real device data. To see authorization take effect, I need a readable and writable variable behind a client interface. The Device server in AggregationServerTests gives me exactly that: a folder Line with Level and Speed set to 1.5 in "urn:device". So I make it internal and reuse it rather than building a second fake device.

The fake plugin only knows "op", who can write, and a fallback that can only browse and has no IsUserConfigured. Neither can show "allowed to read, refused on write". I add a "viewer" with password "viewer1" who is configured with CanBrowse and CanRead but not CanWrite. Any other password for that name stays unauthenticated, so opening a session with "wrong" should fail with BadUserAccessDenied.

Timing is the main trap. The client interface is sent without a communication config so that it keeps the name "Device". Before opening a session I wait for a Connected ClientConnectionStatusRequest for it. The device's namespace index on the gateway only exists after the metadata update has run. So inside a WaitFor I refetch the namespace table, find the URI ending in ":urn:device", build the Level NodeId from that index, and retry until the read returns 1.5. That also proves the viewer can read. Hardcoding an index would be fragile.

The test should pin down these points. An AuthenticationRequest arrives for "viewer". The latest SessionCountRequest reports 1 after the session opens and 0 after it closes. An Info LogEventMessageRequest mentions the client's application URI "urn:client". The write comes back with a bad status and the device's Level stays at 1.5, so the refusal happens at the gateway and not after forwarding. An AuthorizationRequest is recorded for "viewer", showing that the plugin made that decision.